After a cube slot is clicked in the setting plane, the selector slides faster than it should. It is meant to travel at 120 pixels per second, so going from slot 0 to slot 3 takes one second. The animation should run at that stated speed no matter how often the GUI is processed each frame.

Today `itsCubeSelectorPos` advances by `itsCubeSelectorMov * 120 * Time.deltaTime` each time OnGUI runs while `itsCubeSelectorMov` is nonzero. Unity calls OnGUI more than once per frame: at least once for the layout event and once for the repaint, and possibly for input events too. So the selector gets several steps in a single frame and moves at a multiple of 120 pixels per second. The fix is to step the position only when `Event.current.type` is `EventType.Repaint`, which happens once a frame. Moving the code into Update would also work. But the position, the snap logic and the drawing all live together in this OnGUI block, so a guard keeps it small.

The snap-on-overshoot logic should still fire exactly as before, just once per repaint. A test should click a slot and then drive several layout-only OnGUI calls between waits. The selector's top edge should then sit in the narrow range that real time alone allows, not a loose range that hides double stepping.